When a key is tapped with vibration turned on, the feedback only ever goes to the first notification LED. The settings are sent once per LED, but every call targets LED 0, so a phone whose vibrator is not LED 0 never buzzes. The LED settings are also handed to native code without a fixed field order. In the same form, button style and keypad cell sizes are kept in loosely typed variables that only work through silent conversions. I want the vibrator to reach every LED, with the form still drawing and converting bases exactly as it does now.

The tap feedback routine builds one NotifyLedSettingsInfo, sets OffOnBlink to the requested state, and then loops from 0 to cLeds - 1, calling NLedSetDevice once per pass. Inside the loop it writes the counter into MetaCycleOn and never touches LedNum. LedNum therefore stays at its default of 0. Every call reconfigures LED 0 with a different meta-cycle value, and the other LEDs, which probably include the vibrator on many devices, get nothing. The fix is to write the counter into LedNum so each pass addresses its own LED. The loop bounds stay the same, so a count of 0 still sends nothing, and I will reword the comment to say that.

The second problem is how these settings reach coredll. NotifyLedSettingsInfo and NotifyLedCountInfo are declared as classes and passed ByVal to the Declare functions, so the marshaler hands native code a pointer to their fields. A class with no layout attribute gives no guarantee that the fields go out in declaration order. The native side reads them as a C struct, in the order LedNum, OffOnBlink and so on. I will mark both classes with sequential StructLayout rather than turning them into Structures. Turning them into Structures would change how they are passed (ByVal would copy the value instead of passing a reference) and would change the call sites. The attribute keeps the declarations and calls as they are.

Next, the loose typing. styleTXT and styleTXT2 hold a registry value as Integer and are then passed as the style argument to New Font, which only works through an implicit conversion to FontStyle. I will declare them as FontStyle. The registry read still fills them the same way, so any stored value keeps meaning the same style. The keypad cell sizes div4wP1 and div5hP1 are stored as String, per the comment, and turned back into numbers each time they are used. That makes every layout calculation round-trip through text and the current culture. I will make them Single and drop that part of the comment. Using Single instead of Integer keeps the fractional offsets in the DrawString positions. The Rectangle constructor still takes whole numbers, so the cell images round as before. The font size XX / 2 is a Double, and I will wrap it in CSng, which is the type Font expects. All of this is probably needed for the file to compile under stricter settings, and it should not change what gets drawn.

The base-conversion helper is currently a class called pr with a method also called pr, which tells a reader nothing. I am giving both descriptive names in the helper's own file. Here that means updating the four blocks of hex, dec, oct and bin calls. The argument order stays as it is: text first, then the radix set by the current opt, then the target base. opt still changes only after the call.

I will also give the form an explicit shared entry point that runs the form through Application.Run. That way the project's startup object, and probably a test host, has a fixed place to start. The project settings still need a look to make sure the startup object points there.

A test should check three things. Tapping F, F then dec shows 255, then bin shows 11111111, oct shows 377 and hex shows ff. Each base accepts only its own digits from the keypad. With vibration on, one tap sends a blink to LED 1 and not only to LED 0, and then turns it off again.